CollectiblePathCache has no region grouping, unlike the other classes in the project that are being brought in line with the shared layout convention. Its abstract property, abstract hooks, SegmentComponentCache overrides and private helpers run together with nothing marking where each group starts. It should follow the same region-based layout so it reads like its neighbours and is easier to navigate and review. Behaviour must not change.

The class today lays out its members in a sensible order: private fields such as m_PathArcs and m_AccumulatedHeight, then the abstract ItemName property, then the abstract protected hooks (IsSingleCell, IsWaypointCell, GetPathId, CreateCellCache and the others), then the SegmentComponentCache overrides starting with OnSegmentLaneStarted, then private helpers like AddRowCell. Nothing labels these groups. Other classes, such as BezierPath, TerrainSculptor, SegmentSequencerContext and PlayerContext, are getting regions like Properties, Protected Methods and Private Methods. This file should match them so the project reads the same throughout.

The existing order already fits the convention, so I only wrap each block in a region and do not move anything. That keeps the change free of behaviour changes. I use "Properties" for ItemName, "Protected Methods" for the abstract hooks, "SegmentComponentCache" for the overrides because the group is named after the base class, and "Private Methods" for the helpers, which close just before the class's final brace. The fields stay outside any region for now. Each #region needs a matching #endregion, or the file won't compile. There is nothing to test beyond it still building, since the regions are ignored at compile time.